The `File2.Copy` helper's boolean options are passed as `overwrite` and `create`, and `create` does not say what gets created. The options should read `Overwrite` and `CreateDestinationParentDirectory`, so the file buffers state plainly that they overwrite and create missing parent folders.

Both file buffers copy the source file when it is not yet cached. `PersistentFileBuffer` copies it to the path from `GetCachePath` and overwrites any copy left by an earlier run, because its in-memory cache starts empty. `TemporaryFileBuffer` copies it into a new `TemporaryFile`. Each call passes two `true` flags by name, `overwrite` and `create`. Because they are named arguments, they are tied to the helper's parameter names. Once those parameters become `Overwrite` and `CreateDestinationParentDirectory`, these call sites have to follow. I keep the named form instead of switching to positional booleans. Two bare `true`s in a row would hide which flag is which.

Behaviour should not change: both flags stay `true` and the cache bookkeeping is untouched. Any other callers of `File2.Copy` probably need the same rename, so I still need to search for them. A test should check two things. Copying into a cache path whose parent folder does not exist still succeeds. A stale file already at the destination is replaced, not left in place and not causing an error.